Collecting a card whose value is 4 or higher makes the scoreboard's boost update read past the end of its boost arrays, which throws an out-of-range error. High-value cards should simply leave the boosts alone, so the score keeps updating normally.

Right now UpdateBoostScore only guards the increment: when cardValue is below 4 it adds amount to BoostCurrency[cardValue]. After that it falls through unconditionally and indexes BoostCurrency, UpgradePrice and BoostsArray with the same cardValue. Any card value of 4 or more therefore reads out of range. The existing comment even says cardValue must lie in 0 to 3, but nothing enforces that. The fix is to return early in the else branch. Non-boost values then skip the whole tag and bar update, and the comment can state the invariant as a fact. I prefer this to wrapping the rest of the method in the if. It keeps the nesting flat.

Negative values would still index badly. Callers probably never pass them, but that needs a look. A test should cover three cases. A card value of 4 or above must throw nothing and leave every boost's currency, tag and bar unchanged. A card value of 0 must still update its tag to UpgradePrice minus BoostCurrency. A card value of 3 must do the same.